In the global invoice view, the local helper that picks the month or bimonth to preselect is named `hoy` ("today"), but it actually returns the previous month. The name misleads anyone who reads the code. Rename it so it says what it returns, and make it shorter. The class summary also points to an outside rules document by section number. Drop that reference so the summary stands on its own. Behaviour must not change.

In `CargarMeses`, once `MesCombo` exists, the code sets `ItemsSource` to `Bimestres` or `MesesCalendario`. It then calls a local static function `hoy()`. That function takes `DateTime.Today.AddMonths(-1)` and returns its `Month`, so it gives last month's number, not today's. The comment next to the index arithmetic already talks about "the previous month", and that contradicts the function's name. I am renaming it to `MesAnterior` and turning it into an expression-bodied local function. The value stays the same: `AddMonths(-1)` still handles January, which gives 12, so bimonthly selects index 5 and monthly selects index 11. The selection logic `(mes - 1) / 2` versus `mes - 1` is untouched.

The class summary cites "cfdi-rules.md §5". That reference may not be reliable for readers of the code, so I am removing it and keeping the rest of the description.

There is no functional change, so I don't need a new test. If any test covers the default selection, it should still pass. Such a test would pin down that January maps to the last month or bimonth.